The sign-in abstraction is named with a misspelling, "Autorization" instead of "Authorization". The misspelling shows up in the manager interface, its implementation, the signed-in user property, and every constructor parameter and field that uses them. Rename it all to the correct spelling so the API reads properly and is easy to search, without changing any behaviour.

In ChangeUserStatusCommand, the command keeps an IAutorizationManager in _autorizationManager, which it gets through the constructor. CanExecute stays disabled when nothing is selected. It also stays disabled when the selected user's Id equals AutorizedUser.Id, so the signed-in operator cannot deactivate their own account. Nothing is broken here. The problem is the misspelled name, which spreads to SignInViewModel, WorkspaceViewModel, TestResultsSaveStrategy, ReportsController, ZenrorelPvkUpdater and wherever the type is registered for injection.

I'm renaming the interface, the class and the AutorizedUser property. The files that hold the interface and the class get renamed to match. I'm not adding a deprecated alias, because a parallel name would keep the typo alive and make callers split between the two spellings. In this file I'll rename the field and the parameter. The self-deactivation rule and its null check on the selection stay exactly as they are. The compiler should catch any consumer I miss. Container registrations and XAML or reflection-based references may not fail at compile time, so those still need a look. A test only needs to confirm that CanExecute is still false for the authorized user's own account and true for other selected users.